Several methods in NPCManager use generic local names such as component, item, item2, array and flag. You have to trace each one back to where it is assigned to know what it holds. This matters most where a tuple from GetNPCActiveSequence is unpacked: the dialogue sequence and the "is this a quest" boolean are called item and item2, and the boolean is passed twice into the dialogue view. Rename these locals so their purpose is clear at a glance. Runtime behaviour must stay exactly the same.

Right now NPCManager works, but it is hard to read. When an indicator is spawned, the result of Instantiate(...).GetComponent<NPCWUIIndicator>() goes into a local called component, which is then stored on nPCVoxel.nPCWUIIndicator. In RefreshIndicators the first element of the tuple from GetNPCActiveSequence is taken into item, and in the talk handler the tuple is split into item and item2. The voxel search result is named array. Inside GetNPCActiveSequence, the boolean that checks whether the NUX target is CommonsAssociation or CommonsUnlocked is just flag. None of these names tell the reader anything the type does not already say.

The item2 case is the worst one. It goes both into _data.nPCDialogeStyleData.GetStyleByNPCCharacter and as the last argument to NPCDialogueView.instance.Show. The return statement in GetNPCActiveSequence labels that tuple element as quest. So at the call site it means whether the active sequence is a quest dialogue, and I'll call it isQuest. Item1 becomes sequence, component becomes indicator, and array becomes voxels. The comment above the commons check says the NUX tutorial is "at its Commons steps", so flag becomes atCommonsStep.

I could instead use C# tuple deconstruction, writing var (sequence, isQuest) = GetNPCActiveSequence(...). That would drop the intermediate nPCActiveSequence variable altogether. I'm keeping the tuple variable and its .Item1/.Item2 access for two reasons: it keeps the change to a pure rename, and it leaves the declared tuple type (DialogueSequence, bool) unchanged. A follow-up could move to deconstruction or proper tuple element names. I'm also not renaming nPCVoxel, nPCCharacter, or the misspelled field nPCDialogeStyleData. Those are parameters, loop variables or fields that other code may reference, and this task is only about unclear locals.

I need to make sure none of the new names collide with anything in the same scope. In the talk handler, sequence and isQuest must not shadow a field or parameter. voxels has to be distinct inside the method that loops over FindObjectsOfType<NPCVoxel>(). indicator must not clash with any member used in that else branch. Every renamed identifier is a method-local, so nothing outside the file can depend on it. No other file needs to change, and there's no serialization or reflection concern because Unity does not serialize locals.

Each local also has to be renamed at every use. In the indicator spawn, the assignment to nPCVoxel.nPCWUIIndicator still points to the same object, and Pair(nPCVoxel) is called on the field rather than the local, so it isn't affected. In the talk handler, both uses of the boolean must switch to isQuest, so the style lookup and the Show call still get the same value. In the commons check, the condition keeps the same shape, (isFinished || atCommonsStep) && HasStartableDirected(), with only the operand renamed.

Because this is only a rename, there is no new behaviour to test. What matters is that existing behaviour holds. The project should compile without warnings about unused or shadowed variables. A smoke check should confirm that indicators still spawn and pair with their voxels, that RefreshIndicators still fills each indicator with the active sequence, and that talking to an NPC opens the dialogue view with the quest style when the sequence is a quest and the regular style when it is not. I would also confirm that the directed-quest branch for non-Hanna NPCs still triggers when the tutorial is finished or at a Commons step. Any existing tests for GetNPCActiveSequence should pass unchanged.